In FootStep, the private list that records which step times have already triggered a sound is named `stepIndex`. The name suggests it holds indices, not played flags, and it misleads anyone reading IsIndexPlayed, Reset or the playback loop. Rename it so it says what it holds, with no change in behaviour.

FootStep keeps a List<bool> called stepIndex. It gets one entry per step time, added lazily inside IsIndexPlayed. Each entry starts false, the playback loop sets it to true when the normalized time goes strictly past that step's time, and Reset clears every entry back to false. So each element means "this step has played". It is not an index, and the current name makes the `stepIndex[i] = true` assignment read as if it stored a position.

I'm renaming the field to stepPlayed, which matches the existing "played-flag list" doc comment and the IsIndexPlayed method name. It's a pure rename: the lazy growth, the strict comparison and the Reset loop all stay as they are. The field is private, so every use should be inside this class. Still, I'll search the project for any reflection or serialization that depends on the old name. Existing tests that check steps fire once and re-fire after Reset should pass unchanged, and that is all this needs.